The generated game scene has two gaps. The Rome level, the first real level, has no credits along its road. The mission manager is also given an empty list of epilogues, so the endings have no epilogue pages with their backgrounds. Both need to be filled in so the built scenes match the intended game: credits appear beside the road as the car passes, and every ending shows its epilogue.

At the moment, LevelRoma only calls Level with Rome_l0 and Olga1_s1, so nothing places the credit labels along that road. In the mission-manager setup, mm.epilogues is set to a new epilogue[0]. That is why no ending can show an epilogue canvas, even though the backgrounds array is already filled from the postcard textures. The helpers now live with the credits code in the other partial Scenes file. Epilogues builds one entry per ending up to MissionManager.ENDINGS_NUM, with two CreditsTextures pages each. RoadCredits puts creditsInGame labels in a world-space canvas and points them at the player car. So here I only need to call them.

RoadCredits has to run after Level. It looks up "PlayerCar Test" with GameObject.Find, and the car probably exists only once Level has built the scene, so calling it earlier would likely give a null transform. I call it only from LevelRoma, not from Level, because the label spots are hard-coded for that one road's layout. Other levels and the tutorial should stay without road credits. A test should check that the Rome scene ends up with six credit labels tied to the car, that the other levels have none, and that mm.epilogues has ENDINGS_NUM entries with two backgrounds each.